Closing the main window with the title-bar close box is meant to end the program exactly as File > Exit does. That means the window size and splitter position are saved, and the clipboard is cleared when that status option is on. The start-up tests do not check this today. They also do not check that the month/date choice on the component chart toolbar survives a restart. Nor do they check that Help's internet version check, when nothing newer exists, shows only the program's own-language message and the version. These behaviours need tests so they cannot slip back.

One start-up test already toggles ButtonStatusSeparator and ButtonStatusClearClipboard, resizes the window to 900×600 and calls OnResizeEnd. Then, probably after a restart, it asserts that both toggles are flipped and the size is kept. The chart choice ToolBarComponentChartChoiceDateMonth is a user preference of the same kind, so I'll fold it into that test. I read its Checked state first, click it with the others, and assert it comes back as Not byMonth. That keeps all remembered toggles in one restart test rather than adding a second restart.

The close box matters because MainForm now handles FormClosing. For CloseReason.UserClosing it cancels the close and calls EndProgram, which disposes the window itself. The new test calls form.Close(), which is the request a window manager sends and should report UserClosing. Before that, it makes sure clear-clipboard is ticked, puts text on the clipboard and sizes the window to 880×610. It then asserts four things: the form is disposed, the clipboard holds no text, the MainFormWidth preference under "Forms" is 880, and SplitMainForm under "Splitter" is no longer the -1 default. One edge case is that a refused end leaves the close cancelled. With no database open, EndProgram probably asks nothing, but that needs a look. If it does prompt, the test would need an Answer. The Finally still disposes the form, which is harmless after EndProgram has already done so.

For the release check I click HelpMenuItemInternetVersion and answer the message box with Press("OK"). The catch is reading the text. Under Mono the message box keeps its text in a private field, so the handler gathers every non-public instance string field before pressing OK. I then assert that one field is exactly message 41 from LanguageMgnt for "MainForm", a CrLf, and "Version" with a four-part number whose second part has two digits. The expression is anchored at both ends, so extra text such as a fixed English sentence fails the test. This probably also depends on the check finding nothing newer or failing offline, which deserves a glance at how HelpMenuItemInternetVersion decides.

The version format matches the one now asserted for the ApplicationVersion label on the About tab, so both places should build the string the same way. PreferencesMgnt.GetPreferences defaults are used so that a missing key shows up as 0 or -1 instead of passing by accident. FreshStart at the top of each new test keeps earlier preferences from leaking in.